Several import and update routines in this file store the return value of MessageBox.Show in a local DialogResult variable named rs, and then never read it. The same pattern appears across other forms, along with unused bool results from DoSQL and TryParse. These dead locals cause compiler warnings about unused variables and make readers look for a branch on the user's answer that does not exist. The cleanup is wanted so that the warnings go away and it is clear these message boxes are purely informational. Dialog text and behaviour must stay the same.

In this file, each informational MessageBox.Show call assigns its result to a local DialogResult named rs. These calls appear after the Excel import loop finishes, in the "please choose and preview the Excel file first" else-branches, after the MELLAZA update, and after the land-use object update. Each rs is declared in its own block and is never compared or returned. The buttons are all the default OK, so there is no choice to act on. The local is only noise and probably triggers an "assigned but never used" warning.

The fix is to call MessageBox.Show as a plain statement and drop the assignment. I could instead discard the result with `_ =` or keep one variable and reuse it. Discarding with `_` still suggests the value might matter. The plain call is the usual idiom for an OK-only informational box, and it matches how MessageBox.Show is already called in places that never captured the result. I will do the same cleanup in the sibling forms, where there are unused bool results from DoSQL and ExecSQL, unused TryParse flags, and more DialogResult locals. In those cases the side effects are the parse into the out variable and the executed SQL, so they stay.

Nothing about ordering changes. The progress bar is still reset and hidden right after the box is closed after the Excel import and the land-use update, because Show is still modal. The comment near the land-use update still holds: that message shows even when the query returns nothing. There is no logic to test beyond checking that each dialog still shows the same text and caption, and that the build no longer reports these unused-variable warnings.